Changing the password freezes the screen: the click handler blocks on the server call and can deadlock the UI thread, and a failed call just looks like a rejection. The screen should stay responsive while the change is sent, and a password the server does not save must be reported as not changed.

Right now btnCambioPass_Clicked checks that edPASS1 and edPASS2 are filled and equal, then calls CambiaPassClienteAsync and takes .Result on the returned task. That blocks the UI thread. If the async method resumes on the main context, it deadlocks. The other pages used the same sync-over-async calls, and they are being changed to await. So here I make the handler async void and await the call. For an event handler, async void is the normal form. The bCambio branching and alerts stay as they are.

Edge cases: empty or mismatched passwords never reach the server, and that doesn't change. A server that answers 404 should leave bCambio false and produce the usual rejection alert. Whether CambiaPassClienteAsync itself awaits all the way down still needs a look. The test should cover mismatch, empty input, and a server path that doesn't exist, and confirm the old password still works afterwards.